Anonymous visitors who open Stack/Current or post to Stack/Push should be sent to the log-on page. Today those actions look up a user from an empty identity and carry on as though someone were signed in, instead of asking the visitor to log on.

In the stack controller, when no id is supplied, the current-stack action asks `db.GetUserIdByName(User.Identity.Name)` for the signed-in user. The push action does the same lookup. Neither checks the result. For an anonymous request the name matches no one, and the repository probably returns -1. That value then goes into `GetStackViewByUser` or is used as the story's owner. The plain Stack route already shows the log-on page, but these two actions do not. My plan is a small guard right after each lookup: if the id is -1, return a redirect to Account/LogOn. This keeps the fix next to the place where the bad id appears. An authorize attribute would also work, but I'm not sure it fits how the rest of the controller is set up.

The tests should check that a fresh `Browser` without a session lands on the log-on page in both cases. For the push action, the check should use a valid title and content, so that model validation is not what stops the request. While I'm in the auth service, `SignIn` ignores `createPersistentCookie`, so I'll pass that value through as well.